In the text viewer, a blank appears with its full word already written in, so there is nothing to fill in and nothing to check the typing against. Each blank should start as one underscore per letter of its word, and typing should fill it from the first letter on. Deleting on the first letter must leave the blank usable rather than losing the next keypress.

Right now showTouchableAtPosition sets txtLabel.text to the touchable's label in the active user's language, and that's it. In the text viewer the blank therefore shows the answer itself. setText writes the typed character at indexLetter and moves on, but it only writes while indexLetter is within the label's bounds. The text viewer's delete steps the index back before and after writing "_". So after a delete on the first letter, indexLetter probably ends up negative, and the next letter is silently dropped.

The fix is in showTouchableAtPosition. When mainController carries a TextoScript, I keep the label as solutionText, replace the shown text with as many underscores as it has characters, and reset indexLetter to 0. The crossword and the other viewers use this same touchable, so I key the behaviour on the controller type and leave their label handling alone. In setText I clamp a negative indexLetter to 0 before writing. That way typing after a delete on the first letter writes into position 0, and I don't have to reshape the viewer's delete logic. A test should open a text worksheet, tap a blank and check that it shows only underscores. It should then type letters and see them land from the left, and delete past the start and confirm that the next letter still goes into the first slot.